In the import wizard, toggling a sample type checkbox can lose table edits the user has made. It can also crash when the selected transform has no settings. Edits should persist across sample-type changes, and a missing settings entry should not throw.

Today createSerializer assumes SelectedTransformSettings is non-null. Its comment says callers check SelectedTransform first, but that is a different property. If no settings are found for the selected transform, dereferencing SelectedTransformSettings.Types throws. I'd rather have createSerializer return null in that case, so it reports "no serializer" the same way a missing transform does. Callers still need a look to confirm they tolerate a null serializer. The alternative of adding guards at every call site spreads the check around.

The other issue is in checkableSampleType_IsSelectedChanged. It saves the sample type selection and then calls updateTableData, which probably rebuilds the table from the stored settings. Any in-grid edits not yet persisted are discarded. Calling saveTableDataToMtaConfigSettings first captures them before the rebuild. A test should edit a table cell, toggle a sample type, and check the edit survives. A second test should confirm that a transform without settings yields no exception.